Several places in the portlet code use throwaway local names such as h1 and i, and one passes an argument through a needless (object) cast. Together they make the event-raising, styling and title-update paths harder to read than they should be. Please tidy these names and the cast so the intent is obvious to whoever maintains this next, without changing any behaviour.

The portlet's create and destroy paths raise OnPortletCreated and OnPortletDestroyed by copying the delegate into a local named h1, checking it for null, then invoking it. The copy-then-check pattern is right, because it keeps a concurrent unsubscribe from nulling the field between the check and the call. The name h1 just says nothing. updateTitle does the same with a ToolStripItem called i, which it looks up by the key "title" and whose Text it sets to the portlet's title. In the style application, _style.applyTo gets c cast to object. That cast probably does nothing useful, because c should already convert implicitly to whatever applyTo accepts. I still need to check that applyTo has no overload that the cast was choosing between; otherwise removing it could quietly bind to a different method.

I'm keeping this to renames and one cast removal, not moving to the null-conditional invoke form. The explicit local copy matches the comment above it and keeps the diff purely cosmetic. Nearby files get the same treatment: comparer parameters, measurement locals, the graphics variable. No tests need new assertions. Existing behaviour for event firing order, title updates and style application should come out identical, and a build plus the current tests is enough to pin that down.